Surface node results requested for a load combination come back wrong. Asking for MXX on a slab under ULS (1.35 DL + 1.5 LL) returns a separate set of factored values for each case in the combination, all tagged with the combination's id. I want one value per node: the factored sum of the case results. For example, DL values 1, 2, 3 and LL values −1, 0, 5 should give −0.15, 2.7 and 11.55. Each result should still carry the combination as its load id. Until this is fixed, callers can't use combination results without adding them up themselves.

Inside the loop over `createdIdices`, the code treats each component of a combination on its own. For every surface result type it creates a fresh `values` list, fills it with the component factor times the stored value, and then emits one `SurfaceNodeResult` per entry, provided `performedCalculations` holds and the x, y and z arrays match `values` in length. Because each result carries the requested `loadId`, a two-case combination yields two overlapping sets of node results under the same id. No sum is ever produced. The comment that says the list is recreated for every type and every component describes this behaviour exactly.

I'll hold one `values` list per `SurfaceResultType` in a dictionary that lives outside the component loop, so every component adds into the same list. Emitting inside the loop would still produce partial results, so I'll store an emitter per type and run all of them after the loop ends. Writing to `emitters[type]` means the last component's closure wins, and so do its coordinate arrays and `performedCalculations` flag. That works when every case shares the same node coordinates, but I should keep it in mind. The length check now compares the coordinate arrays with the summed list. I still need to check how the factor-times-value loop writes into `values`. To sum correctly it must add to an existing entry at the same index instead of appending, otherwise the shared list grows to twice its size and the length check drops the type.

The test should build a package with DL and LL values on the same three nodes, then query ULS for MXX. It should assert exactly three values, −0.15, 2.7 and 11.55, rounded to six places, and check that every result's `LoadId` is ULS. Comparing the whole sequence also catches the old behaviour, which returned six entries.